The startup/mode-selection window has confusing names. The helper called from the constructor is named as if it sets up sockets as well as data, but it only prepares the shared matrix data. The main window launched in the LAN branches is held in a variable named `tabletWin`, though it is a `MainWindow`. Rename these so each name says what it holds or does, with no change in behaviour, so the socket and window lifecycle is easier to follow.

The constructor calls `initialSocket_and_Data`, whose body only calls `CMatrixData.shareData()`. It opens no socket. Sockets for the main window are set up later through `MainWindow.initialSocket()` before the window is shown, and the scanner's sockets are cleared through `devScan.clearSocket()`. So the helper's name points readers toward socket handling that it never does. I will rename it `initialData` and update its one call in the constructor. It is private, so any other caller can only be in this class, but I will still search the project to be sure.

In both the radioI and radioII branches, the `MainWindow` instance is called `tabletWin`. That wrongly suggests a separate tablet window type. I will rename it to `mainWin` in both places: where it is built with `parentWindow = this` and `IsDanteEnable = false`, where `initialSocket()` is called, and where `ShowDialog()` is called. These are locals scoped to their own blocks, so the same name in each branch does not clash.

I am doing only renames, not moving socket setup into the helper or merging the two nearly identical branches. Merging would be a behavioural refactor mixed into a naming cleanup. The call order must stay the same: shared data first, then the main window's sockets, then the scanner's sockets cleared, then hide and the modal dialog. No new test is needed beyond a build and a quick run of both LAN paths to confirm the main window still opens and returns control.